The two event-removal accessors in the `_IZalleRiaAdapterEvents_EventProvider` class, one for the UI refresh handler and one for the tray menu handler, walk the sink helper list with a loop counter named `num`. That name says nothing about its role: it is the position in `m_aEventSinkHelpers` that is read, compared and removed. Anyone reading the code has to work that out. I want the counter to have a clear, descriptive name in both accessors, with removal behaviour exactly as it is now. This makes the subtle removal logic easier to read and review.

Both remove accessors follow the same pattern. They take the current `Count` of `m_aEventSinkHelpers` and start a counter at zero. In a do/while loop they cast the entry at that position to `_IZalleRiaAdapterEvents_SinkHelper` and check whether its delegate, `m_UIRefreshDelegate` in one accessor and `m_UpdateTrayMenuDelegate` in the other, is non-null and equals the handler being removed. If it doesn't match, the counter goes up and the loop runs while it is below `count`. On a match, the entry is removed at that position, `m_ConnectionPoint.Unadvise` is called with the sink's cookie, the list-empty check against the pre-removal `count` runs, and the loop breaks. The counter is `num`, which hides that it is a list index.

The need is readability, not a bug. So the change is a pure rename to `index` in both accessors, touching every use: the element access, the increment, the `RemoveAt` argument and the `while` condition. I am not turning the do/while into a `for` loop or an index-based search helper, even though the shape invites it. Restructuring would risk changing subtle behaviour the comments call out: only the first matching sink is removed, the sink leaves the list before `Unadvise` so a throwing `Unadvise` still leaves it gone, and the empty check uses the count from before removal. Keeping the structure means the existing comments still describe the code accurately.

The edge cases are about the rename being complete and clean. Every occurrence must change together. I need to confirm that no other local or field named `index` is in scope in these accessors, so nothing gets shadowed. The add accessors and any other accessors in the class probably use similar counters and still need a look, so the naming stays consistent across the class.

Behaviour should be identical, so any tests should pin down the current semantics rather than anything new. A handler added twice needs two removals. Removing the refresh handler leaves sinks that hold only a tray-menu delegate untouched, and the reverse holds too. Removing the last handler empties the list and releases the connection point, so the next add starts fresh.